User data tables under the MasterClima "Tabelle" folder in Documents are not reliably found. Code that builds a file path from datiUtentiPath by appending a file name probably produces a path with no separator, pointing at the wrong location. Paths built from datiUtentiPath should resolve to files inside the Tabelle folder.

Today datiUtentiPath is set to MyDocuments plus "\Aldenex\MasterClima\Tabelle", with no trailing backslash. projectsPath, set just above, also has none. If callers append a bare file name to datiUtentiPath, they get something like "...\TabelleFoo.dat", which is a sibling of the folder and not a file inside it. Before settling on a fix I still need to confirm how datiUtentiPath is actually used elsewhere.

I will put the trailing backslash on the stored value, so every existing concatenation becomes correct without touching each call site. Switching callers to Path.Combine would be more robust, but it means editing many places. The risk is callers that already add their own "\", which would give a doubled separator. Windows usually tolerates that, but I need to check for it. I also need to check any code that creates or tests for the directory, or that compares the path as a string. A test should confirm that a path built from datiUtentiPath plus a file name lands inside Tabelle.